The computed Rate and production Rate columns in the production planning grid get their SQL division expression by overwriting FieldName. The column then loses its plain field name, RATE or PRATE. Each column should keep its plain field name and still pull its value from the guarded division expression, as the other rate grids now do.

Right now each column first sets FieldName to "RATE" or "PRATE". A few lines later it overwrites FieldName with "IIF(QUANTITY > 0, AMOUNT / QUANTITY, 0) AS RATE" or the PQUANTITY/PAMOUNT version. So the name is lost and the column selects only the raw expression. Anything that probably keys off FieldName, such as binding, sorting or footers, sees the whole SQL text instead of the name. The grid column type has a separate Function property, and the sibling BOM grids are moving their rate expressions into it. I'll match that here: keep the FieldName assignment as it is and put the expression in Function. I won't fold the expression into the name.

The expression itself stays the same, including the guard that returns 0 when the quantity is zero or negative. I'll reword the comments so they no longer talk about overwriting. A test should check three things. FieldName stays RATE or PRATE. Function holds the expression. The query still gives 25 for amount 100 and quantity 4, and 0 for quantity 0.